The item sort options go through two sets of sort-type names. The localization mapping for the sort dropdown uses Level, Quality and ReceivedTime. The sorted-list getters use directional names such as LevelHighList and TimeNearList. Because a dropdown selection resolves to a type the getters do not know, picking a sort label may not sort the list as expected. One consistent set of sort types is wanted, so each label drives the matching ordering.

Right now this class builds two dictionaries, _localizeToFileterType and _filterSortTypeToLocalize, that link localization keys "838" through "843" and "911" to FilterSortType values. Keys 839, 840 and 841 resolve to FilterSortType.Level, Quality and ReceivedTime. The sort getter tables, _sortedListGetter and _sortedListGetterUseByPageType, are keyed on LevelHighList, QualityHighList, TimeNearList and their siblings, so a type chosen from the dropdown probably finds no getter. I'm collapsing everything onto one directional set: LevelHigh/LevelLow, QualityHigh/QualityLow, TimeNear/TimeFar and NameHigh/NameLow. The getter tables get rekeyed to these names. This keeps the enum down to one name per ordering.

Here, 839 maps to LevelHigh, 840 to QualityHigh and 841 to TimeNear, in both directions so the reverse lookup stays symmetric. Default, Equip, Attribute and Kind stay the same. Callers that set SortType directly also need updating, such as the accessory list on the manufacture page, which moves from Quality to QualityHigh. Every other reference to the old names still needs a check so nothing fails to compile. A test should check that each localization key round-trips through both dictionaries. For keys 839–841 it should also check that the resolved type has an entry in the sort getter table.